The support/resistance indicator draws two groups of horizontal lines: day-trade levels and swing levels. Turning DisplaySwing off does not hide the swing levels, which still appear on the chart. With both groups on, some lines quietly go missing, because a swing line can reuse a day-trade line's tag and replace it. The chart should show every day-trade level and every swing level it computes. Turning DisplaySwing off should remove exactly the swing lines and leave the day-trade lines untouched. This matters because traders read these levels directly and cannot tell when one has been overwritten.

When a pivot price already sits in pivotSupportResistanceList or pivotSupportResistanceSwingTradeList, the counting loops bump the entry's PivotCount. They do this by setting hitsp to PivotCount + 1 and writing that back. But hitsp is also the running number the draw loops append to "Resistance" to build tags. So each matched pivot resets the tag counter to a hit count, a small number that can repeat. The swing draw loop then builds tags starting from that value, and those tags can equal ones the day-trade group already used. Draw.HorizontalLine with an existing tag replaces that line. The swing draw call also never checks bDisplaySwing, which is why the switch does nothing.

My fix keeps hitsp out of the counting entirely: I increment PivotCount in place in both loops, so hitsp no longer moves in the counting loops. I will also put the swing Draw.HorizontalLine call behind bDisplaySwing. I leave hitsp++ and the hitsmaxswing update running whether or not the line is drawn, so the tag sequence and the max stay the same either way. Giving the swing group its own tag prefix would also stop the clashes, but it would leave a counter that means two things. I still need to check where hitsp is set before the draw loops, to be sure the two groups' tag ranges cannot overlap after this.

The test should build a long daily series with swings at many prices: a seeded random walk of one tick per day on an instrument with a 0.25 tick. It runs the indicator once with DisplaySwing off and once with defaults, then counts HorizontalLines by brush. Swing lines use SwingTradeColor (yellow), which no day-trade tier uses. The test should pin three things: both groups draw something, the DisplaySwing-off run has no yellow lines, and the default run's total equals the day-trade count plus the yellow count, so no line was replaced.